The Easter date calculation is hard to read and review. Its local variables carry meaningless numbered names, so the doc summary and inline comments have to translate each one ("num is the position in the 19-year lunar cycle, num2 the century…"). Anyone checking the algorithm against a reference must keep that mapping in their head. I want the calculation to read in domain terms, with the comments matching. The dates it returns for every year must stay exactly the same, since Easter Monday and any other holidays built on it depend on them.

`EasterSunday` works out the Gregorian Easter date with integer arithmetic. It takes a position in the 19-year cycle (`year % 19 + 1`) and a century number (`year / 100 + 1`). From the century it derives a solar and a lunar correction. It then computes a moon age modulo 30 and bumps it by one when it is 24, or 25 with a cycle position above 11. Next it turns that into a March day for the paschal full moon, kept at 21 or above by adding 30. Finally it steps forward to the next Sunday using a weekday offset and turns days past 31 into April dates. All of this lives in variables named `num` through `num9`. It is unclear why the names are numbered. The only guide to what each one means is the comments.

I will rename each variable after the quantity it holds. `num` becomes `goldenNumber`, `num2` becomes `century`, `num3` and `num4` become `solarCorrection` and `lunarCorrection`, `num5` becomes `sundayNumber`, `num6` becomes `epact`, `num7` becomes `fullMoon`, `num8` becomes `weekday` and `num9` becomes `easterDay`. The comments then say what the code says without a lookup table, and the doc summary shrinks to naming the cycle position and the two corrections. The code's own comments might tempt me to swap in a different, better-known Easter algorithm. I don't want that. Every expression, constant and comparison stays as it is, so the output cannot drift.

The edge cases live in the arithmetic, and I must not disturb them. The first is the epact adjustment for 24, and for 25 with a golden number greater than 11. The second is the `< 21` wrap that adds 30 to the full moon. The third is a full moon that falls on a Sunday, which moves Easter a whole week. The last is the `> 31` switch to April, which subtracts 31. Only names change, so all of these stay the same. The existing examples in the comments need their names updated: 2024 gives 31 March, and an `easterDay` of 51 gives 20 April.

`EasterMonday` calls `EasterSunday` and adds one day, so it needs nothing. The variables are locals, so no caller can see them. A test should fix known Easter Sundays across several years. These should include 2024 (31 March), years that land in April, and years that hit the epact adjustment branches. It should also check that `EasterMonday` is the following day.